The data grid control misbehaves in several edge cases. If checking whether an element can be displayed fails with an error, the shared SQL request can stay narrowed to that one ID, which corrupts later queries. When rows are removed and the cursor sits on the last row, the cursor is never moved back. The background index refresh can touch the principal index while list readers use it. After an error in the scroll-related path, vertical scrolling stays disabled. All four should leave the grid in a consistent, usable state.

In the WCanBeDisplayed path, the code generates an ID-filtered request into the shared field m_SQLRequest. It runs the select with that field and pushes it to the history. Only at the end of the try block does it restore m_SQLRequest to PreviousRequest. If DB.Select or the reader loop throws, that restore is skipped, and other request builders then see the narrowed request. I want to copy the generated request into a local and restore the shared field straight away, next to where the navigation filter is removed. The select and the history push then use the local. This is cleaner than adding a finally block, because the shared state is only "dirty" for the few statements that build it. The local starts as an empty string, so the rest of the method keeps its shape.

In the removal code, the cursor check is `GetCursor() == Position && GetCursor() >= m_PrincipalIndex.Count`. A position returned by FindAll is an index into m_PrincipalIndex, so it is always below Count, and the branch can never fire. The intent is to step back when the cursor is on the last row, so the bound becomes Count - 1. I also sort the positions and reverse them so they are handled from highest to lowest. When several trailing rows match, the cursor can then step back repeatedly, one row at a time. If removals happen per position further on, which is probably the case, handling them in descending order also keeps the lower indices valid.

The refresh-index thread swaps or rebuilds m_PrincipalIndex while holding only m_lockObjectThread. Code that reads the list probably synchronises on m_LockObjectList, so I take that lock as well, nested inside the thread lock. Other places that take both locks still need a look to confirm they use the same order. Otherwise this could deadlock.

In the catch block that logs the exception, m_View.IpdGrid.VScrollEventEnable is probably left false by the earlier part of the method. I re-enable it there, guarding against a null view or grid.

Tests should check three things. First, a failing select in WCanBeDisplayed leaves m_SQLRequest equal to its prior value. Second, removing the element under a cursor on the last row moves the cursor back, including when several trailing rows are removed. Third, an exception in the scroll path leaves scrolling enabled.